The battle-end tests carry a "B10_" prefix on their method names. The prefix adds nothing that the class name BattleEndTests and the descriptive sentence names do not already say, and it makes these tests read differently from the rest. Give them plain descriptive names without the prefix, and leave their behaviour exactly as it is.

Four facts in BattleEndTests start with "B10_". They cover kill waves opening the street and ending the battle, a boss-only level, a survive level counting waves and shields, and the gold level turning damage to the money truck into score and gold. The prefix is probably a leftover label for a planning item or milestone. The class name already groups these tests, and each method name is a full sentence describing the behaviour, so the tag is noise in test output and filters. I simply drop the prefix and keep the rest of each name word for word. I don't rename more broadly, because the sentences are already accurate. The bodies stay as they are, including the setup through TestGame.Battle, the label checks under the questInfo path and Engine.Step.

Renaming test methods changes no behaviour. The only risk is something that refers to these tests by their full name. That could be a CI filter, a skip list or a doc that mentions "B10_". I still need to check for those, and other test files probably carry the same prefix and should be renamed the same way for consistency. After the rename, the same four tests should still be discovered and pass under their new names. Nothing new needs to be pinned down.